The FBX import tool misreports failures. An exception during conversion gets logged but never reaches the normal error path, so the run can look successful. Failed temp-file copies do not count toward errors. When the splash screen closes, its timer stays alive. Failures should be counted and reported consistently, and the splash should clean up fully.

Right now the catch block around the conversion step only calls logger.Error(ex.Message). That writes to the log but bypasses creator_OnError, which the creator's other failures probably go through. So whatever that handler does, such as user-facing reporting or bookkeeping, is skipped for this exception. I'll route the message through creator_OnError instead of adding a second parallel path. It's worth checking that creator_OnError also logs, so nothing is lost. The temp-file copy loop has a related gap: its catch writes to Console.Error and moves on, and errorCount never changes, so the final tally understates failures. I'll increment errorCount there.

Separately, the splash close callback sets showParsingBIM to false and disposes the form. It never touches splash.timer, so that timer is left undisposed and may still fire against a disposed form. I'll dispose it first, using a null-conditional in case it was never created. Tests should check that a thrown conversion exception and a failed copy both show up in the reported error state.